The copy buttons for the post-breakthrough, base combined and combined layer tables on the CGM predictions form do nothing when clicked. The handlers exist, but nothing wires them to the buttons. The same silent failure affects other buttons across several forms, such as Close, Exit, PDF, Excel, New and import. Users need these buttons to actually respond to clicks.

Each of btnCopyPostBreakTable_Click, btnCopyBaseCombinedTable_Click and btnCopyCombinedTable_Click already builds tab-separated text from its grid for the clipboard. None of them has a Handles clause, though, so they run only if something attaches them with AddHandler. The doc comment on frmCGMPreds' btnClose_Click says the same thing outright. I find no wiring taking effect, so clicking the buttons does nothing. The simplest fix is to add Handles for each button's Click event on each method. That follows the normal VB WinForms pattern and needs the button fields to be declared WithEvents, which the designer normally does, but I still need to check that here. I prefer this to scattering AddHandler calls in Load, because the wiring stays next to the handler.

The risk is double wiring. If any designer or init code already calls AddHandler for one of these events, adding Handles makes the handler fire twice. For a PDF or Excel export, that would mean two save dialogs. So I need to search for existing AddHandler calls for every handler I touch. That includes the others I am fixing the same way in frmLayerAssist, frmWConing, frmHConing, frmHomoFracFlow, frmLayeredFracFlow, frmRevWelge, frmDPRecPreds and frmLogWOR, where frmLogWOR's GridHistory.Leave is the one non-click event. The comment on btnClose_Click that describes the missing Handles clause will then be out of date and should be updated. A test should click each copy button once and check that the clipboard holds the expected header and rows exactly once.